The email-sending test waits for the local SMTP listener on port 2525 before opening the send form. When nothing is listening yet, the wait throws instead of retrying, so the test fails depending on startup timing. It should keep retrying until the listener is up.

The wait loop calls TcpClient.ConnectAsync("127.0.0.1", 2525).Wait(100) up to 50 times and only retries when Wait returns false, which is a timeout. On localhost with no listener, the connection is refused almost immediately. The task faults, and Wait rethrows the fault as an AggregateException. That escapes the loop and fails the test before the SMTP stub has had time to bind. So the loop only handles the slow case, not the common refused case.

I'll keep the 50-attempt bound and break on a successful connect. I'll catch AggregateException and sleep 100 ms so a refused attempt still uses up time, much like a timed-out one. Without the sleep the 50 attempts would finish almost instantly. If the port never opens, the loop just ends and Job(28) proceeds and fails further on, which is fine. The test should show that a late-starting listener no longer breaks the run.